When a locked collection is tapped on the television screen, the purchase popup is opened with hard-coded store product IDs instead of the same pack identifiers the popup compares against. The popup should show the right pack, with its picture, localization and values, for each of the four collections. Separately, the customization analytics event for eyes currently reports the head value and should report the eyes selection.

In the locked-level branch, TelevisionManager switches on the level index and calls AllGameManager.Show with literal strings such as "com.example.obvanor.collectiongumball". Show stores that string in Pack and then switches on PopupPurchase constants to pick the picture and localization, to choose between ben10Values and othersValues, and to decide whether to show AllGame or CustomPackages. Whether these literals actually equal those constants needs a look, but duplicating product IDs here is fragile either way: if they drift, no case matches and the popup is left half-configured. The PopupPurchase members are also being renamed (ModGumball to Gumball, ModBen10 to Ben10, ModAdventureTime to AdvTime, ModRegular to RegShow, All to FullGame), so I pass PopupPurchase.Gumball, Ben10, AdvTime and RegShow for indices 0 to 3. That keeps a single source of truth instead of adding a parallel lookup in this file.

While in the file, the analytics method sends "Home:Customization:Eyes:" with GD.Head; it should use GD.eyes. Other references to the old PopupPurchase names elsewhere probably need updating too. A test should open each locked level and check that Show receives the matching constant and activates CustomPackages, and that the eyes event carries GD.eyes.